The asynchronous completion code in the alarm-related web service client is hard to read and maintain. Each operation (AreAlarmActionsEnabled, EnableAlarmActions, GetAlarmState, AcknowledgeAlarm, SetAlarmStatus) keeps its subscriber list in a private field with a meaningless two-letter name, so nobody can tell which completion handler belongs to which call. Other client classes in the same namespace have the same problem. The fields should carry names that say which operation's completion they hold. Behaviour must not change: events fire exactly as they do now, and errors and cancellation are passed through unchanged.

Each `On…OperationCompleted` method in this client follows the same pattern. It checks whether a private delegate field is non-null and, if so, casts its argument to `InvokeCompletedEventArgs`. It then raises the event with either plain `AsyncCompletedEventArgs`, for the void operations EnableAlarmActions, AcknowledgeAlarm and SetAlarmStatus, or a typed args class that wraps `Results`, for AreAlarmActionsEnabled and GetAlarmState. The logic is correct. The problem is that the fields are called `uq`, `ur`, `us`, `ut` and `uu`. Nothing in those names links a field to its operation, and the only way to check the wiring is to trace every use.

The fix is a pure rename. Each field is named after the completion it stores: `areAlarmActionsEnabledCompleted`, `enableAlarmActionsCompleted`, `getAlarmStateCompleted`, `acknowledgeAlarmCompleted` and `setAlarmStatusCompleted`. I considered bigger changes that the code seems to invite, such as folding the five nearly identical handlers into one generic helper or replacing the manual cast. I am leaving those out on purpose. This code mirrors a service contract, and keeping it uniform with every other client class matters more than removing the repetition. A rename alone also makes it easy to confirm that behaviour is unchanged.

The rename has to be complete inside the file. Each field is probably also declared near the top of the class and used by the public event's add and remove accessors, and those places must use the new names too. Otherwise the code will not compile, or a leftover field will be subscribed to but never raised. C# is case-sensitive, so the lower-camel field names will not clash with PascalCase public events of the same words. I still need to check how each event is declared so I don't create a duplicate member. The public event names stay the same, so callers are not affected.

The same pattern appears in other clients in this namespace: `ado`, `adp` and `adq` for the entry operations, `abj` through `abm` for the vnic and module operations, and `ak` through `an` for the permission and method-disabling operations. These get the same treatment, each field named after its operation plus `Completed`. A field must not be paired with the wrong operation by mistake. For example, `an` is raised with `EnableMethodsCompletedEventArgs`, so it has to become `enableMethodsCompleted`, not the field for DisableMethods. In each handler, the handler's name is the reliable clue to which operation the field belongs to.

Some things must stay exactly as they are: the null check, the guarantee that no event is raised when nobody has subscribed, and the way `Error`, `Cancelled` and `UserState` are copied. The typed args still receive `Results` unread, and they throw if the result is read after an error. The existing comments describe this behaviour and remain accurate, so I am keeping them.

A test should confirm, for each renamed operation, that a subscriber attached to the public Completed event receives exactly one callback for the matching async call. It should also confirm that a server fault shows up in `Error` rather than being thrown, and that a cancelled call has `Cancelled` set. For the void operations, the args type must still be plain `AsyncCompletedEventArgs`. Another check would reflect over the client types and confirm that every private delegate field is raised by its matching `On…OperationCompleted` handler.